The private helper that builds the command syntax line for help output is named CreateCommandSyntaxBnrLine. The "Bnr" fragment is unclear and tells readers nothing. The name should plainly say what the helper produces, so the help-printing code is easier to read and maintain. Behaviour should stay exactly the same.

The help builder appends two spaces, gets the command-line style from GetCommandlineSettings, and then calls CreateCommandSyntaxBnrLine with the processing context's Command and that style. It places the returned string through builder.AppendColumn at column 0 with width cw. The helper is private and static, takes a Command and a CliSettings, and starts a StringBuilder. Its name has a "Bnr" part whose meaning is unclear, so I'm renaming it to CreateCommandSyntaxLine. That name describes its output: the syntax line for a command.

Because the method is private, the only things to update are its declaration and the single call site in the help path. Its signature and body stay as they are, and I'm not reworking the builder logic as part of a rename. A quick search should confirm nothing else uses the old name, for example reflection or a test. Existing help-output tests should pass unchanged, and there is no new behaviour for a test to pin down.